On the resume form, many controls have names that do not match what they hold. The application-type checkboxes are called SocialInsuranceBox21 through 26. The applied-qualification combo is SocialInsuranceSelect. The foreign-language exemption reason is MinorLanguage and the exam date is StartTime. The attachment page counts are Expense1–3, and the political assessment box is StudyExperience. This misleads anyone reading the validation or load code and invites bugs. The controls should carry names that describe their real content, and the form should behave exactly as before.

The ResumeForm declares its controls as fields, and the designer code builds them under the same names. Several of those names describe something other than what the control holds. In the load handler, SocialInsuranceSelect is filled with "select sbhrzzg1 from sbhrzzg", which is the applied-qualification list. In SBHRZZG21_CheckedChanged, the six SocialInsuranceBox2x checkboxes go to pageHelper.sbhrzzgChanged as a group of application types. In WYCJ_Validating, MinorLanguage is passed to checkScoreOrReason as the reason that goes with ForeignLanguageScore, so it is really an exemption reason. The form also has a public string socialInsuranceText, which holds the result of GetSBHRZZG2() for the selected application type.

The problem is only in the naming, but it costs something. Anyone reading the handlers sees "social insurance" and "expense" where the data is about application type and attachment pages. That makes the validation wiring hard to trust. I plan to rename the fields to say what they hold:
- SocialInsuranceBox21–26 become ApplicationTypeCheck21–26.
- SocialInsuranceSelect becomes AppliedQualification.
- MinorLanguage becomes ExemptionReason, and StartTime becomes ExamDate.
- Expense1–3 become AttachmentPage1–3.
- StudyExperience becomes PoliticalAssessment.
- socialInsuranceText becomes ApplicationTypeText.

I could fix this with comments or tooltips and leave the identifiers alone, but then every call site would keep lying. A real rename is the only way to make the call sites read correctly.

The rename has to be consistent across the partial class. That covers the field declarations, the instantiations and property setup in InitializeComponent, and every use in the event handlers. I also need to look at the parts of the designer code I have not touched yet: Controls.Add calls, the Name property strings, tab order and event subscriptions. Each of those except the Name strings has to follow the new identifiers, or the code will not compile.

The main risk is name-based lookup. DBCommon.fillLists(this) and PageCommon.fillForm(this, row) take the whole form, and they probably match controls to database columns or list tables by control name. If they do, changing the Name property could silently break loading from "select * from rstb". I need to read those helpers before deciding whether each control's Name string changes, or whether the mapping goes through something else such as Tag.

socialInsuranceText is public, so another form may read it. I need to search for external uses and rename them as well. I should also check whether anything resolves controls by string, through Controls.Find or a lookup keyed by name.

The event handler names stay as they are. SBHRZZG21_CheckedChanged and WYCJ_Validating are bound to events, and renaming them adds churn without helping readability. The ExpenseButton1–3 picture boxes look related to the attachment fields, but I am not certain of that. I will leave them unless their handlers clearly refer to the attachment-page boxes.

For testing, the build must succeed. A test should then confirm three things. First, opening a saved declaration still fills every renamed field from the rstb row. Second, the qualification combo still lists the sbhrzzg entries. Third, ticking each application-type box still keeps the boxes mutually consistent and sets ApplicationTypeText the same way socialInsuranceText was set. I would also check that leaving the foreign-language score empty still asks for the exemption reason.